The ServiceStarter Program class has some small code-quality problems. Main fetches a default language object into a local variable that nothing uses. The registry code declares a key as null and then assigns it on the very next line. Inside the class, the settings result enum is always written with the redundant Program. prefix. None of this changes behaviour, but it adds noise to the startup code that controls the station's TCP/IP update and restart path. I want this tidied up with the program's behaviour left exactly as it is.

At the start of Main, the code calls LanguageRes.GetDefaultLanguage() and stores the result in a local named language. As far as I can tell, Main never reads that local, so I plan to remove the line. The one thing I need to check first is whether GetDefaultLanguage has a side effect that later code depends on, such as initialising culture state or loading resources. If it does, I should keep the call and drop only the variable. If it is a pure getter, removing it is harmless. In the registry block, rkComm is declared as null and then immediately assigned from Registry.LocalMachine.OpenSubKey(@"Comm", true). I will merge those into a single declaration with an initialiser. The fallback to CreateSubKey when the key is null works the same either way.

Throughout the class, SettingsResult is written as Program.SettingsResult. This is the return type and local of UpdateTcpIpSettings, plus the local and the three comparisons in Main against ChangeSuccessful, ChangeFailed and ErrorOpeningRegistryKey. Because these uses are all inside Program, the short name resolves to the same nested type, and dropping the qualifier is enough. The other option would be to move the enum out of Program, but that would change its full name for any code outside the class that uses it. That goes beyond a tidy-up, so I am leaving the type where it is. I should still search for any other local type called SettingsResult that might make the short name ambiguous. The compiler would report that anyway.

Nothing else should need to change. The branch logic stays the same: a successful change sets restart, and both failure results call NonworkingMode. There is no new behaviour to test. The existing checks are that the build succeeds and that startup still handles each result the same way, which I expect to hold.